Our NF-e XML generation writes the item's full ICMS amount into the vICMS field for CSTs 00, 20, 51, 70 and 90, and writes the FCP amount into vFCP alongside it. When an item carries FCP, the stored ICMS_Valor already includes it, so the FCP is declared twice: once inside vICMS and again in vFCP. vICMS should carry only the ICMS proper, without the FCP share. Otherwise the ICMS reported on each item and in the note's totals is overstated, and SEFAZ validation or later bookkeeping can break. This must hold in every NF-e generator in the system, not just one.

In the ICMS group builder, each of the CST branches 00, 20, 51, 70 and 90 fills vICMS straight from _Nota_Fiscal_Item.ICMS_Valor. A few lines away the same branch fills pFCP and vFCP from ICMS_pFCP and ICMS_vFCP. Every numeric value is formatted with Formatar_Numero_SQL(2).

The trouble is in what ICMS_Valor holds. I expect it to be the item's combined ICMS burden, with the FCP portion folded in. The layout, though, wants vICMS and vFCP as separate fields, and the FCP must not be counted inside vICMS. Since vFCP is already written on its own, the FCP ends up in the XML twice. The fix is to write the difference ICMS_Valor − ICMS_vFCP into vICMS and leave vFCP alone.

I could change how ICMS_Valor is computed upstream so that it never includes FCP. That field is probably read elsewhere, though, in totals, book entries and reports, and changing what it means would spread far past XML output. Doing the subtraction at the point of serialization keeps the fix limited to what the document declares. For the same reason I do the subtraction before formatting, on the raw numbers. Formatting each operand first and subtracting strings would not work, and subtracting before a single rounding avoids drift of a cent.

Edge cases. When an item has no FCP, ICMS_vFCP should be zero and vICMS stays exactly as before, so ordinary items are unaffected. In CST 51, the deferral fields vICMSOp, pDif and vICMSDif are left as they are; only vICMS changes. I still need to check that vICMSOp is not also meant to exclude FCP. In CST 20 the desonerated values vICMSDeson and motDesICMS stay untouched. I should also confirm that no data path stores ICMS_Valor already net of FCP. If one does, the subtraction would turn vICMS too low or even negative, so that needs a look before trusting the change everywhere. Other groups such as ICMS10 or the ST-related fields are not part of this adjustment, and whether they have the same overlap needs a separate check.

This logic is duplicated across several NF-e generators, which handle regular notes, own-issue notes and other item sources. Each one has to receive the same subtraction in the same five CSTs, or the same note would come out differently depending on which path issues it. I also need to check the vICMS total in ICMSTot. If it is summed from ICMS_Valor rather than from the item vICMS values, it would no longer match the sum of the items, and SEFAZ rejects that mismatch. Any DANFE or report that prints item ICMS from the XML will shift too.

A test should build an item with, say, ICMS_Valor at 20.00 and ICMS_vFCP at 2.00 for each of the five CSTs. It should assert that the serialized vICMS reads 18.00 and vFCP reads 2.00. Another case should check that an item with zero FCP produces the same vICMS as before. A third should check that the note-level vICMS total equals the sum of the item vICMS values. I would also want a case with cent-level values, to pin down that the subtraction happens before the two-decimal formatting.